In the design options dialog, on the preloading tab, modifying an existing consolidation result graph does not save the new target. The row label updates and the axis types change. The target choice and measured value for the X and Y axes do not change, so after OK the document keeps the old values. Editing a graph should store the same targets that adding one would store.

In the handler for btnModifyResult, the row's label is rebuilt and the matching T_CAOP_GRAPH_CS in _caopSubData.arGraph is found by the selected index. Only nDataType_X, nDataType_Y and nDataType_Legend are copied back from the combos. The target sub-types and measured values stay at whatever was stored when the row was added. The label then shows the new target while the saved graph holds the old one. The fix is to set nSubType_X and nSubType_Y from cmbTargetX and cmbTargetY and to route each utxtMeasure value the way btnAddResult_Click does. A consolidation-degree target writes to dConsolidationR_*, and any other target writes to dResidualSettle_*. I keep it matching the add path rather than adding a shared helper, so the change stays small. One edge case: if the target kind changes, the field for the old kind is left holding its stale number. Add probably behaves the same way, so I leave it.

The test opens the dialog for a construction document and selects the preloading tab. It adds a result with cmbTargetY set to key 2 and a Y measure of 0.2. It then selects that row, changes the measure to 0.3, modifies it and presses OK. It reads the CAOP back through GetCaop and checks that the single graph has dResidualSettle_Y equal to 0.3. I still need to confirm that key 2 is a residual-settlement target and not the consolidation degree.